The bookmark panel's slide animation and list positioning code uses misleading local names. A value read from the popup's Width is called "height", and horizontal offsets are called y0/y1. This invites mistakes when someone edits the transition. The names should say what the values are, with no change in behaviour, as part of a wider naming cleanup.

The transition method reads this.mHostPopup.Width into a local named height. It then drives exitingAnimation.To and enteringAnimation.From with that value times direction. The method that parks the lists assigns y0 and y1 to the X of each list's TranslateTransform. The nearby comment already describes offsets of one panel width to the right. So every one of these is a horizontal width or X offset, and the names say the opposite axis. A reader could easily "fix" the wrong dimension.

I'm renaming rather than restructuring. The height local becomes width. The offsets become list1X and list2X so each is tied to the list it positions. The values, signs, the mIsView1Active branch and the animation order all stay exactly as they are. The behaviour is identical, so no new test is strictly needed. Any existing check that the active list sits at 0 and the inactive one at the panel width should still pass. The same kind of cleanup runs through other files, such as size becoming bounds and gd becoming layoutGrid.